Deleting a custom fixture from the browser can't be undone, and the custom fixtures panel isn't reliably refreshed afterwards. Fader moves made by the user are not picked up by the fixtures view. "Delete fixtures in universe" removes fixtures without asking first. The mode loader's cache rebuild also does nothing when the presenter cache is missing.

I'd like custom fixture deletion to be undoable and to refresh the panel. User fader changes should reach the view model. Universe-wide deletion should ask for confirmation. The mode loader should always refresh the browser preview.

Today DeleteCustomFixtureV2Async does the deletion by hand. It works out the fixture's MSC files from its default mode, or falls back to the normalised file key. It deletes each distinct file on the thread pool through IFixtureProviderV2.DeleteFixtureDefinition. It raises CustomFixtureDefinitionDeleted for each file and CustomFixtureDeleted once at the end. Nothing of this goes through the command manager, so nothing can be undone. The panel only updates if some listener to those events happens to refresh it. I want to replace the whole body with an execution of DeleteCustomFixturesCommand through _commandManager, passing CustomFixtureProvider, the one fixture and CustomFixturesPanel.RefreshList. The command then owns the file work, the undo and the refresh. The cancellation token is passed through, and I keep a log line naming the fixture. The per-file discovery logic and the two events stop being raised from here. I still need to look at who subscribes to them and make sure the command covers what they did.

UpdateFixturesCacheAsync currently returns early when _fixturePresenterCache is null. Otherwise it builds a versioned FixturePresenterSnapshot and applies it on the UI thread. The presenter cache for the show already keeps itself current from the configuration store, so this second publish path is redundant. Because of the early return, the mode loader gets no preview rebuild at all when that cache is absent. I want this method to honour cancellation up front and then delegate to the rebuild of the browser preview cache for the given nodes. I must check that the one-argument call binds to the preview-cache overload and not back to this same method. The closing log should report the size of the preview cache, not a snapshot count.

The fader value path is broken. The throttled faderUserValueChangedObservable is built in SubscribeToPropertyChanged but never subscribed. The subject that feeds it is never pushed either. I'll declare dmxSelectionChanged and faderUserValueChanged as subjects next to the other subscription fields. I'll push the fader from the selection handler, and subscribe OnFaderValueChanged with DisposeWith(Disposables) so it is torn down with the view model. The throttle still applies only when throttle is set.

For the universe action, DeleteFixturesInUniverse currently goes through HandleFaderOperationAsync, an odd fit for a deletion. I'll route it to OnDeleteSelectedFixturesUniverseRequested so the user confirms first. It then no longer needs to be async void.

Several smaller tidy-ups go alongside:
- Both places that build FavouriteEntry objects field by field should use the presenter's ToFavouriteEntry, so the two don't drift apart.
- OnFavouriteClick should add through OnAddToFavourite, and the store subscription should point at HandleShowStateChanged.
- Presenter release during deletion becomes UnsubscribeFixtureForDelete.
- ResetAllSlidersCommand should use SelectedFaders directly instead of awaiting a lookup.
- FavouriteManufacturerGroup gets an ObservableCollection of the group's presenters.
- The unflag filter drops the ID comparison and matches on friendly name and mode. The comment above it still mentions id, and I need to confirm this wider match is what favourites removal should do.

Tests should cover several things. Deleting a custom fixture executes exactly one undoable command and refreshes the panel. Undoing it restores the fixture. A cancelled token stops UpdateFixturesCacheAsync before any rebuild. A rebuild happens even when no presenter cache exists. A user fader change reaches OnFaderValueChanged once after the throttle window. Invoking the universe delete asks for confirmation before anything is removed.